The arrow-drawing loop in the flying-star map board uses local names that are hard to follow. The Sihua brush is called `bright`, though nothing brightens it, and the Bézier control point is stored in the cryptic `cxl`/`cyl`, which sit awkwardly next to the `Cx`/`Cy` centre fields. Please rename these locals so the code says what they hold. Rendering must stay exactly as it is today.

In the per-arrow loop, `ChartColors.Sihua(a.Kind)` returns the brush used for both the curve's stroke and the arrowhead, yet it is stored as `bright`. That suggests a brightened variant, perhaps one paired with a dimmer one, and no such variant exists. The control point of the quadratic Bézier is computed as `Cx + (fromX + tipX - W) * 0.16` and the matching y expression, then stored in `cxl` and `cyl`. Those names are easy to misread as the centre fields `Cx`/`Cy`, which appear in the same expressions. The comments already describe the value as "the control point", so I rename to `color`, `controlX` and `controlY` to match that wording.

This is a pure rename inside one method. The formulas, the 0.16 factor, the stroke thickness of 1.3, the opacity of 0.55 and the `AddArrowHead` call all stay the same, with only the argument names changing. The `AddArrowHead` signature is untouched. I keep it local, without pulling the control-point math into a helper, because the explanatory comments sit right beside the math and a helper would split them apart. No other references need updating, since these are locals. Existing rendering tests, if any, should keep passing unchanged. A geometry check on one arrow's control point would catch any accidental change to the formula.